The print-page drawing code is cluttered with explicit float casts on coordinates passed to DrawString, such as `(float)(90 + 24 * k)` and `(float)(x01 + 6)`, even though every value is a plain integer expression. This makes the grid labels, wall-type labels and text placement hard to read, and the style differs from page to page. I want these calls simplified so the coordinates read as plain arithmetic. Every printed page must look exactly the same as before: each label keeps its position, including the X/Y grid numbers, the wall spec numbers and the free text.

This page's print handler draws a 28-line grid labelled X0–X27 along the top and Y0–Y27 up the left side. It then draws openings, walls with their "(n)" spec labels, columns and free text, and finally the legend. Every DrawString call gets its position from integer arithmetic such as `90 + 24 * k`, `738 - l * 24` or `x01 + 2, y01 - 18`, or from the integer fields x01/y01. Each result is wrapped in `(float)` before it is passed in.

Those casts add nothing. Graphics.DrawString has an overload that takes two floats for x and y, and C# converts int to float implicitly. With the casts dropped, the call still binds to the same overload and gets the same numbers. The addition or multiplication inside each cast already happens in integer arithmetic before the conversion, so removing the cast changes neither the order of operations nor the result. Calls that mix a float literal with an int, like `68f, 738 - l * 24`, also resolve to the same overload. The only thing the casts do now is make the label lines hard to scan and hide the offsets that matter.

I considered switching to PointF arguments or rewriting the constants as float literals. Either one would touch more text and blur the offsets rather than clarify them. Dropping the cast is the smallest edit and leaves each expression looking like the coordinate it is. I keep every literal and offset exactly as it is, since this is purely a readability cleanup and is not the place to move anything on the page.

On edge cases: all the values are small page coordinates, far below the range where converting int to float loses precision, so the rendered positions are identical. No expression inside these casts contains a division, so moving between integer and floating arithmetic cannot happen here. The coordinate mapping near the text loop, `744 - (int)Math.Floor((1008 - y001) * 0.667 + 0.5)`, already relies on int-to-double promotion without a cast, so it stays as it is.

The sibling print pages follow the same pattern and get the same treatment. The 4th-floor key plan, the roof/balcony page and the 3rd-floor roof page all have these casts on their title, label and grid-number calls. Some of them also carry `(double)` casts inside the Math.Floor coordinate mapping, where multiplying by 0.667 already promotes to double, so those casts go too. The remaining pages probably repeat this pattern and still need a look. One of them writes its constants in hex, and I leave that notation as it is.

For verification, the project must build without the casts, which confirms that overload resolution still works. The stronger check is to render each affected page to a bitmap before and after the change and compare the two pixel for pixel. The grid labels, the wall-type labels at both the X-run and Y-run offsets, and the free-text placement should come out identical.